The menu and tool-panel code of the export form still calls helpers by their old, unclear names: the browser launcher, the help-link lookups, the text formatter, the DPI scaling calls, the right-to-left flag, the cursor lookup, and the registration, options and about dialogs. Those helpers are getting clearer names across the project, so this form would no longer build against them. Update the form to use the current names. Menu commands, hover captions and the owner-drawn tool panels must keep working the same way, in both left-to-right and right-to-left layouts and at every DPI.

This part of MelroliaExportForm does three things. It dispatches menu clicks on the numeric Tag of the clicked item. It builds hover captions for the menu panels. It owner-draws the drop-down tool panel: image, label text, a hover triangle, a round licence badge on the right, and an export image. Every one of these paths goes through shared helpers in AppUtilities, LocaleSettings, StringFormatter, DpiScaler and CursorHelper. Those helpers are being renamed project-wide. The other files in the same pass will use OpenUrl, StringFormatter.Format, DpiScaler.Scale and LocaleSettings.GetValue, so this file has to follow or it will not compile.

Most of the work is a one-to-one rename where I only swap the identifier. LaunchHtmlInDefaultBrowser becomes OpenUrl. FormatText becomes Format. FindControlUnderMouseCursor becomes GetControlUnderCursor. DesignOnlyUplift becomes ScaleDpi. DesignOnlyUpliftX becomes DpiScaler.Scale, and DrawSpecialText becomes DrawText, with the argument lists left exactly as they are. LocaleSettings.bRtl becomes IsRightToLeft. I am renaming rather than adding aliases for the old names. Keeping both sets would leave two vocabularies for the same call, and the rest of the project is moving to the new one in this same pass.

A few spots are not pure renames, and I need to check each one. Tags 1 and 2 and OnHelpMenuClick used to call two separate lookups, GetColorSchemesHelpLink and GetCustomizationHelpLink. They will now all go through GetHelpUrl(String.Empty). I need to confirm that a single help URL is really what both commands should open, so the colour-scheme entry is not quietly sent to the wrong page. Tag 12 used to pass InstallFolder through LocaleSettings.UrlEncode before appending it to the upgrade query string, and it will now use GetValue. I still need to look at what GetValue returns. If it does not escape the path, a folder containing spaces or an ampersand could break the "from" parameter.

The dialog types change as well. The registration calls will take RegistrationForm.RegistrationViewMode.Standard and UpgradeOnly in place of RegistrationDialog2.RegistrationInfo, and ShowRegistration's parameter type must match that. Tag 14 will construct InfoForm where it used AboutDialog. Tag 4 will construct HelpDialogForm where it used OptionsDialog2. The name alone suggests the options dialog is now a different kind of form, so I need to confirm that this is the renamed options dialog and not some other window. The lightbox calls around ShowDialog stay exactly where they are.

The drawing code should behave exactly as before, as long as the new names keep the old semantics. The padding and image top still scale 10. The triangle size still scales 6, the licence offsets scale 2 and 1, and the export image still sits at a scaled 76. The right-to-left branches still flip the image position, the string alignment, the font size of 9 against 7, the triangle points and the badge position. The part I would check is whether DpiScaler.Scale does the same X-axis scaling as DesignOnlyUpliftX and whether ScaleDpi returns the same type, because the CInt calls around them are unchanged.

For testing, the first requirement is a clean build, since that is what would catch a missed or mismatched name. After that, I would test each menu tag: 1, 2, 4, 9, 12, 13 and 14 should each open the intended page or dialog, and the upgrade URL should come out well formed when the install folder contains spaces. Hover captions should still show the localized text with the product title filled in. Finally, the tool panel should render identically at 100% and at a higher DPI, and in a right-to-left locale, with the badge, triangle and text in the same places as before.